The slot panel can get stuck. If the server-variables request comes back with a failure, a handler of the wrong type, or missing price entries, the panel spins forever and never finishes filling. Refilling the panel also leaves old slot views still subscribed to item refreshes, so Refresh fires on stale or duplicate views. The panel should always finish loading and leave the buy slot locked when prices are unavailable.

Right now FillView sends Cl2Rc_GetServerVariables and polls until prices is non-null. prices is only set when the handler casts to the expected Handler type, and nothing checks ret or whether every name in s_slotNames is in m_variables. So a failed or incomplete answer either leaves the coroutine waiting for good or reads missing keys. I'll add a separate answered flag that the callback always sets, and poll on that. prices gets filled only on SUCCESS with all keys present. Polling on prices with some fallback value would hide the failure, so I prefer leaving prices null and reading that as "no prices". Further down, the code that sets up the buy slot indexes m_prices by Count - 1. When m_prices is null it now hides m_slots[slots.Count] and returns early instead of crashing. The early return for slots.Count >= c_slots stays as it is.

The second problem is the subscription. Slot views add Refresh to OnItemsRefreshed in Show, and ClearContainer destroys them without Hide, so the handlers leak. Before clearing I'll call Hide on each existing m_slots entry. The slot view's Show will also unsubscribe before it subscribes, so a second Show call doesn't double the handler. Tests should cover three cases: a failed response still ends the coroutine with the buy slot hidden, a response missing a key behaves the same way, and refilling twice leaves exactly one subscription per live slot.